The client-server clock offset is unreliable: epoch-millisecond timestamps lose most of their precision, so the computed offset comes out in coarse jumps instead of matching the real gap. The offset should be accurate to within the measured latency, because it drives client time.

OnGetTimeServer reads gameTime with GetFloat, and GetTimeClient casts epoch milliseconds to float. At the size of current Unix time in milliseconds, a float's mantissa cannot hold the value finely. Two nearby timestamps therefore round to coarse steps, and their difference is wrong by far more than any latency. The fix is to keep both timestamps as double through the subtraction. That means reading the parameter with GetDouble and having GetTimeClient return TotalMilliseconds directly. The server probably needs a look to confirm it sends gameTime as a double.

I keep Offset as a float and cast only the final difference. A gap of minutes fits a float easily, and UpdateClientOffset and ClientOffset keep their types. Other callers of GetTimeClient need checking now that it returns double.

A test should fake a server ten minutes ahead answering within the same frame. The offset should land just under 600000, with the client clock's advance between the two GetTimeClient calls allowed to shave a little off.